When the constructor that takes a transit record is given a null record, the row comes out with an empty Guid as its RecordID. Every row should get a unique key, so several rows built this way do not share a key.

Today the parameterless constructor sets recordID to Guid.NewGuid(). The constructor that takes transitInfo fills the string fields with empty values, then returns early when transitInfo is null. It never touches recordID on that path, so the field stays Guid.Empty. The comment above the null check says exactly that. Two such rows would share the empty key, which can probably break inserts or lookups keyed on RecordID. The fix is to generate a fresh Guid in the null branch just before returning. I could call the parameterless constructor, or assign a Guid up front and let the transit path overwrite it. But the smallest change that leaves the non-null path alone is to set the Guid inside the null branch. Both constructor comments need to be reworded to match.

A test should build two rows from null transit records and check that each RecordID is not Guid.Empty and that the two differ. It should also confirm that a non-null transit record still supplies its own key. The PlateResult dereference further down still has no null check, and this change does not touch it.